The engine no longer exposes the rendering service from its old services namespace, so the screen border code no longer builds against it. The border should still be the inner screen rectangle clipped to the current video mode's title-safe area.

Right now the border is built in one place. It takes a fixed rectangle at 128, 72 with size 1024 by 576 and intersects it with RenderingService.VideoMode.TitleSafeArea. RenderingService is brought in through a using of Boost.Engine.Services. The engine now reaches that service through a Services entry in Boost.Engine, probably a static holder. The old import therefore no longer resolves, and the bare RenderingService name does not either.

I could add a using alias for the bare name. Instead I import Boost.Engine and write Services.RenderingService, which matches how the other callers are being updated, so every access reads the same way. The rectangle, the Intersect call and the world-unit framing do not change, so the border value should be identical. I still need to check that nothing in the Boost namespace is also called Services and would shadow the engine one. A test should confirm that, for a given video mode, the border equals the fixed rectangle intersected with its title-safe area.